In the mine's kill-sound code, both `mHit` and the "Player" case of `OnTriggerEnter` store the randomly chosen index into `cSOUND_KILL` in a local named `_mus`. That reads like "music" and misleads anyone reading it, since these are one-shot kill sounds. Rename it so the code says what it means, with behaviour left as it is.

Both `mHit` and the "Player" branch of `OnTriggerEnter` pick a random index with `Random.Range(0, cSOUND_KILL.Length)`. They pass `cSOUND_KILL[index]` to `clGameRefs.pSoundManager.mPlaySound` with `false` as the second argument. The local holding that index is called `_mus`, which suggests music rather than a sound effect. I'll rename it to `_sound` in both places.

I considered pulling the two duplicated lines into a shared helper. That would change structure beyond the naming problem, so I'm keeping this to a rename. Each `_mus` is scoped to its own method or switch block, so the rename can't clash with other locals. The `Random.Range` bounds, the array indexing, the `false` flag, the `MineExplode` particle call and the `SetActive(false)` handling all stay as they are. Behaviour is identical, so no new test is needed beyond checking that it compiles and the kill sounds still play when a mine is hit or touched by the player.